The ether exchange screen has a test for the plain path through the shop, but nothing covers a player who taps the same medium ether twice in the exchange list. We want a check that this leaves one exchange line, that each tap on that line's next button counts one trade, and that the totals stay right.

The existing test in this class opens the shop from the home page, goes to the ether exchange and reads the popup with "--show" through ProgramRun.InOrder, expecting "4800 | 0 | 2 | Red Ether M |" followed by "| Red Ether S | 2 |". Nothing exercises choosing EtherListNode1 a second time. That is where a screen like this could plausibly add a second line for the same ether or count the next button twice. I want that path pinned down before anyone changes the popup code.

I write a new test in the same ProgramRun style rather than extending the old one, so each test keeps one story. It closes the information popup, opens the shop and the ether button, presses the medium ether's InputActionEventTrigger twice, then presses NextButton on EtherExchangeNode0 once and lets 60 frames run. I expect the header to read "5000 | 1 | 0 | Red Ether M |". The small ether row should read "| Red Ether S | 12 | 7 | 1 |". Going by the comment's wording, that is one medium ether to make for five small ones at 100 gold, with seven small ones left. I probably need to confirm the meaning of each column against the view before relying on these numbers. I am only adding a test, and no other code changes with it.